The RPX import code, in the ActiveReports ReadRpx namespace, is cluttered with noise. Enum members carry redundant byte casts. The format-string mapping assigns each result to a local before returning it. Readers have to wade through this to see the real logic. I want it cleaned up for readability, with no change in behaviour for any format name or image format value.

The private ImageFormat enum is already declared with byte as its underlying type, but Jpg, Emf and Png are written as (byte)0, (byte)1 and (byte)2. The casts add nothing, because plain integer constants convert implicitly, and the values stay 0, 1 and 2. In the switch that maps ActiveReports format names to .NET format strings, each case overwrites s with the result and then returns s. Returning the literal directly is equivalent and makes each mapping read as one line.

Fall-through groupings must keep their current results: medium and long time give "T", medium and long date give "D", and general date and general number give "G". Unmatched names must still fall out of the switch and return arFormat unchanged. The same kind of tidying goes into the sibling files: renaming a local that looks like a field, dropping stray parentheses and a needless ToString, and removing a temporary that only feeds a return. A test should check every case label and one unknown string for the exact format returned.